Turning the input-wiring component off and on again breaks the controls. Each re-enable adds more handlers to the same input actions, so one key press (such as switching character) probably fires several times. Disabling the component also leaves its actions live. Input should stop while the component is disabled and act exactly once per press after it is re-enabled.

Right now `inputScheme` is built once in `Awake`. `OnEnable` creates `QuitHandler`, `NextCameraHandler`, `CharacterSwitchHandler` and the movement wiring on that one scheme every time it runs, and each handler subscribes to and enables its action. No `OnDisable` exists. So every disable/enable cycle stacks another set of callbacks on the same actions, and the actions keep running while the component is off. The handlers are fire-and-forget objects with no reference kept, so I can't unsubscribe them one by one without adding bookkeeping to every handler.

I will build a fresh `CSE3541Inputs` in `OnEnable` instead. In `OnDisable` I will call a new `Disable()` on the scheme, which turns off all six actions. The old handlers stay attached to dead actions and never fire again. The new enable wires a clean set. `OnEnable` always runs before `OnDisable`, so `inputScheme` is set by then.

The movement component re-subscribes to `GameplayEvents.CharacterChanged` on each enable, so it needs the -=/+= guard. The followers need `OnDestroy` unsubscribes.

A test should pin down two things. After one disable/enable cycle, a single press triggers exactly one quit, camera switch or character switch. While the component is disabled, a press does nothing.